The PDF export step leaves the screen's PDF save path set to its own FilePath if generation throws. With no current screen, the step never marks itself complete, so a synchronized wait can hang. The screen's path should always be restored, and the step should finish when there is nothing to export.

Right now, when the step overrides SavePDFFilePath, it calls DocumentGeneration.GeneratePDF and then restores tempPath only if the call returns normally. If it throws, the screen keeps FilePath, and later saves from the user go to the wrong place. Also, when BoardContext.Current.CurrentScreen is null, the method does nothing, so OperationCompleted is never set here. Probably that is what leaves a waiter polling on a synchronized action. I'll put the generate call in a try and move the restore, still guarded by changed, into finally. That covers both the normal return and the throw without a catch that would swallow the error. I'll add an else branch that sets OperationCompleted true when there is no screen.

The RTF, PPT, XPS and Word steps share the same shape and need the same fix, and Excel should also complete without a screen. A test should check two things: the old path, including null, comes back after a throwing generation, and the step completes when there is no current screen.